In the test that checks reconnected sessions, the same check is spelled out three times, once for each of the three reconnected objects, each expecting its own user value. The wish is a compact version that adds no noise, is easy to extend to more objects, and keeps the same assertions and expected values.

Right now the test calls Generic on aplicar, registros and sql one after another. After each call it asserts that the first element of the output array equals "u1", "u2" and "u3" respectively. These are three near-identical pairs of lines that differ only in the object and the number in the expected string. That is where drift creeps in. A copy-paste slip, say asserting "u2" twice, would be easy to miss in review.

I plan to collect the three objects into a local array typed as KCoMonit and loop over it by index, building the expected value as "u" plus the index plus one. The order of the array must match the original call order, so the mapping to u1, u2 and u3 stays the same. Generic is probably declared on KCoMonit, which the array needs in order to compile. A data-driven theory would fit poorly here, since these objects share state set up earlier in the same test. The later assertion that generico throws a COMException stays as it is.